When detecting main-executable updates, a row whose ProductID or VersionID differs from the installed product is always kept, even if its ExeVersion is no newer than the installed executable. Only main-exe updates that are actually newer should remain, so users are not offered redundant updates.

In the MainExe case, the loop first compares the row's ProductID and VersionID against strProductCode and strProductVersion using a non-short-circuit "|". If either differs, it falls into an empty block and the row survives untouched. Only when both match does it call CompareVersion and RemoveAt(iIndex) for rows that are not newer than strExeVersion. So an old or equal executable tagged with another product or version ID slips through into the result set. I will drop the ID guard and let the CompareVersion check decide on its own: a row stays only when its ExeVersion is newer than the installed one. This also means strProductCode and strProductVersion are no longer passed to Convert.ToInt32 in this branch, so a non-numeric value there cannot throw a format exception. I'll also write the loop's decrement as iIndex-- for readability. The reverse walk is unchanged, so RemoveAt still never shifts a row that has yet to be visited.

The trade-off is that the guard no longer filters by product. A newer ExeVersion carrying a different ProductID will now be kept. Whether that is acceptable depends on how the update data is scoped upstream, and that still needs a look. The other update-type cases are left as they are. A test should check three things: a MainExe row with a mismatched ProductID and an equal or older ExeVersion is removed; a row with a newer ExeVersion stays; and matching-ID rows behave as before.